In the trophy reward pack's display method, the loop variables are single letters: `i` is used first for the item widgets and then again for dictionary entries, and `j` is the slot counter. This makes the reward-filling loop hard to read. Rename them descriptively without changing behaviour.

The method sets the title and description text, hides every entry in `listItem`, and takes `count` as the smaller of `listItem.Count` and `dic.Count`. It then walks `dic` with a running counter. For each slot below `count`, it enables the widget and calls `ShowSmallIcon` with the entry's key and value. Reusing `i` for two different kinds of thing, widgets first and then key/value pairs, forces the reader to check types to know which is meant. I will name them `item`, `reward` and `index`.

This is a pure rename, so the bounds stay exactly as they are: the comparison stays `index < count`, and the counter still increments past `count` without effect. I am not restructuring the loop, for example by breaking early or switching to a `for`. That would be a behavioural edit in disguise, and these neighbouring cleanups are only renames. There is no new behaviour to test. Existing reward displays should look the same, including when `dic` has more entries than there are widgets.